The map controller for the Cooky map is hard to read and review. Several local variables have names that say nothing or mislead. The riddle object is called "coin". The star count is a bare "num". Two riddle markers are just "riddle1" and "riddle2". Two fractions are told apart only by a trailing digit. Some variables are declared as null well before they are assigned, and a few calls take a redundant detour through .transform or .gameObject. Clean this up so the intent is obvious, with no change at all to map, blocker, riddle or egg-particle behaviour.

This is purely a readability pass over the controller, so my main constraint is that nothing observable changes. The methods set star sprites, refresh blockers, build riddle displays, place the riddle guide marker and toggle the egg particle. Each keeps the same lookups, sprite names, prefab paths and timings. I am only touching names, declaration placement and member access that resolves to the same object.

The naming problems are concrete. In the star-sprite method, "num" is the star count read from StageStars[stageNum - 1], so "stars" says what is concatenated into "MapPointStar". In the riddle builder, the instantiated Riddle prefab is called "coinObj", which is probably left over from copied code and misleads anyone reading it, so it becomes "riddleObj". The two FractionNumber3D locals, "fraction1" for the locked "NumberPassed" child and "fraction" for the "NumberStar" child, become "progressFraction" and "starFraction". That matches what they show: riddle progress out of 3, and current stars against the level's required stars. In the guide-marker method, "riddle1" is the existing marker being destroyed when stage is -1, and "riddle2" is the marker found or created on the map. I'll call them "oldRiddlePoint" and "riddlePoint". The case-local variable names stay distinct across switch sections, since C# scopes them to the whole switch block.

In RefreshCurrentBlocker, bgObj and pointObj are declared as null up front and assigned a few lines later. Declaring each at its assignment removes the dead null initialisation and keeps the FindComponent lookups in the same order. pointObj still comes from blocktrans and bgObj from m_curMapAreaObj with the "Blocker" + startIndex + "Passed" name. The startIndex computation and its comment about FindIndex returning -1 stay as they are.

Two access simplifications need care. riddlePoint is already a Transform, and Component.transform on a Transform returns itself. Setting parent, localPosition, localScale and localRotation directly is therefore identical to going through .transform. For m_eggParticle I drop .gameObject before SetActive. That is only equivalent, and only compiles, if the field is declared as a GameObject, where .gameObject returns the same object. I need to check its declaration before making this edit. If it turns out to be a component such as a ParticleSystem, I would keep .gameObject. The null check and the 3-second Timer.AddDelayFunc that hides it again stay as they are.

I considered going further, for example replacing Count(...) > 0 on CapsConfig.HardStages with Any(...), or pulling the repeated transform-reset block into a helper. Both are reasonable, but they go beyond renaming and I want this change trivially reviewable. The existing comments already describe behaviour rather than variable names, so none of them need rewording.

No other file should need edits, because every renamed identifier is local. There is little to unit test. The checks are that the project compiles, that the m_eggParticle type supports the direct call, and a quick manual pass on the map. Stars and hard-stage sprites should still show, blockers should still swap to their Passed background, each riddle state should still show the right number display with red or green numerators, the RiddlePoint marker should still appear and be removed at stage -1, and the egg particle should still show and hide after 3 seconds.